The scroll list's recycling code keeps its window indices in a field called `_index`. The name hides the field's purpose, which is holding the window positions that no pooled row currently shows. Readers of the rebinding loop have to work that out for themselves. Give the field a descriptive name so the recycling logic reads clearly, with no change in behaviour.

In the recycling step, `_index` is filled from `Enumerable.Range((int)minIndexLine, _pool.Count)` minus the indices the pool already holds. The loop then walks the pooled rows whose `Index` falls outside `[minIndexLine, maxIndexLine)` and binds each one to the next entry, skipping any entry that is not below `maxIndexLine`. The comment above it already says these are the unbound indices in the window. A generic name like `_index` also reads like a single position rather than a list, so I'm renaming it to `_unboundIndices` to match what it holds.

This is a pure rename. The range computation, the `inc` counter, the early break when the list runs out and the `< maxIndexLine` guard all stay as they are. The field is private, so I only need to check that nothing else in this class uses `_index` before I rename every occurrence here. A local variable might arguably fit better than a field, but that would be a separate change. Existing scrolling tests should pass unchanged; if any exist, they should still confirm that each window index is bound at most once.